The privacy view controller loads its strings from the wrong resource module. It asks for the Welcome module, while its own comment says it wants EASYSTART (36). Its in-app link to personal info also targets `PageId.PII`. Both need to match the resource module IDs and page IDs the app now uses, so that the strings resolve and the link opens the personal info page.

Right now `Initialize` fetches `_resourceInstance` via `ResourceModuleId.Welcome`. The inline comment on that line already says EASYSTART = 36, so the identifier and the intent disagree. The link handler raises `HandleNavigationCommand` with `NavigationCommandArgs(PageId.PII, false, null)`. Elsewhere, the main window controller is switching `PageId.Welcome` to `WelcomeContent` and `Home` to `MainArea`, and other views are moving to new `ResourceModuleId` members. So this file has to follow the renamed enums, or it will drift from them, probably to the point of not building.

I'll request `ResourceModuleId.EASYSTART`, which matches the comment, and navigate with `PageId.PersonalInfo`. The `false, null` arguments stay as they are. I'm not adding a fallback: the null check still guards against re-fetching, and `GetRegisteredInstance` decides what an unregistered module returns, which I should check. The navigation switch probably needs a `PersonalInfo` case; I'll confirm that. A test should confirm that the privacy strings come from the EASYSTART module and that clicking the link raises a navigation command for `PersonalInfo`.